The model classes call the shared utilities' data-access helpers under several different names. The same read is spelled ExecuteReaderAsync in some classes and Reading in others, and inserts and updates have their own names too. The JobVehicleMtce model still uses the old reader name, so it no longer matches the entry point the utilities class is meant to expose. Every query in this model should go through that same single read entry point as the other models. The SQL and the results must stay exactly as they are, so the project builds consistently and all reads share one path.

In this model, four methods hit the database through Utils.ExecuteReaderAsync.

- The single-row lookup joins the vehicle maintenance row to job, title, vehicle, maintenance type, service provider, currency and user tables, filtered by EntryID.
- A default listing calls JobVehicleMtce.ALL("", 1, 25).
- A paged listing passes sqlStatement, pageIndex and pageSize to ALL.
- A duplicate-style check runs after the "ItemCount not an integer" guard. It filters on IsDeleted = 0 together with JobFK, VehicleFK and MaintenanceTypeFK.

Each of these awaits a SqlDataReader and hands it straight to DTO.JobVehicleMtce inside a try/catch.

The need is consistency, not a fault in the queries themselves. Across the models the same operation goes by different helper names. Utils.ExecuteReaderAsync appears here and in the NoncorporateType, TripRating and WsCalrariaBulkTransferTrans models. MyCode.Utils.Reading appears in ProbateAssetsBuilding. Writes are split the same way, between InsertAsync and Inserting on one side and Updating on the other. The project is standardising on one reader entry point, V, with matching single entry points for insert and update. This file has to follow, or it stops lining up with the utilities class and with its sibling models.

I am changing only the call sites here. The SQL strings, the arguments to ALL, the EntryID formatting with CultureInfo.InvariantCulture and the DTO mapping all stay exactly as they are. I considered leaving ExecuteReaderAsync in place as a thin forwarding alias so this file would not need to change. That would keep two names for one operation, which is what this cleanup is meant to end, so I am not doing it. Changing the query text alongside the rename is also out: any change in results should be traceable to something other than a helper rename.

The main edge case is whether V really behaves like the old helper. It takes one string and returns a Task of SqlDataReader, so it fits every call here without other edits. I still need to check that it handles the connection and reader lifetime the same way, for instance whether the connection closes when the reader does. DTO.JobVehicleMtce reads and disposes the reader on that assumption. The try/catch blocks stay as they are, so errors surface exactly as before.

Outside this file the same rename runs through the other models, and some spots are easy to miss:

- Methods wrapped in #if REPEAT in TripRating only compile when that symbol is defined, so they must be updated even though a normal build will not complain.
- Some models call MyCode.Utils rather than Utils, so the namespace prefix has to be kept per file.
- Insert calls map to I and update calls map to K, each with the same argument list as before.

Afterwards I want a search for any remaining ExecuteReaderAsync, Reading, Inserting, InsertAsync or Updating call.

Testing should show that nothing observable changes. For JobVehicleMtce, the lookup by EntryID should return the same populated object, joined fields included. The default listing should still return the first page of 25. The paged listing should honour pageIndex and pageSize. The duplicate check should still find a non-deleted row for a matching JobFK, VehicleFK and MaintenanceTypeFK. A full build with and without REPEAT defined should succeed, which confirms no call site still uses the old names.